Enum members always come out of the converter with their C# names, even when a user asks for a different naming convention for enums. Setting `enum_naming_mode` (for example to UpperSnakeCase) should rename both each enum member's declaration and every reference to it in the converted C++ output.

Today NameMapper hard-codes both Mode and EnumMode to None, and TryMapEnumMember hands the name back unchanged. No user setting can change this. I'm making EnumMode read the `enum_naming_mode` value from ApplicationRegistryKey, falling back to None when the value is missing or doesn't parse. Mode reads `naming_mode` the same way. Enum members get their own setting rather than sharing the general one, because C++ code often wants constants in UPPER_SNAKE while the other names stay in another style. Because the renamed members are recorded per namespace, later lines such as `Light.DarkRed` can be rewritten too, not only the declarations.

The test should pin down two things under UpperSnakeCase: the declaration `DARK_RED,` and the qualified use `return Light::DARK_RED;`. That shows the rename reaches both the definition and the usage. The setting lives in shared state, so the test puts it back to None in a finally block. Otherwise other tests would probably be affected.